In AvatarMng, the revive pass and the Field display mode decide which party slot counts as "down" by checking the DONOT_CHANGE_VISIBLE attribute. That flag is about visibility, not death. Members who are actually dead are not revived and are not skipped when picking which avatar to show on the field. These checks should use the dead state instead.

Right now the loop that calls OnRevive runs on every non-null slot whose m_avatarResource reports AvatarModel.Attribute.DONOT_CHANGE_VISIBLE. In DispMode.Field, the first slot without that flag is the one shown and parented to slot 0's field parent, and every other slot is hidden with its transporter set to NONE. Both places are trying to ask "is this member dead?", but they ask it through a visibility flag. A dead member without that flag never gets revived and can end up as the visible field avatar. A living member that carries the flag gets revived and is skipped as the visible one. The fix is to test AvatarModel.ATTRIBUTE.DEAD in both places. I also update the Field comment so it describes the real rule.

The nested enum is named ATTRIBUTE, not Attribute, so I still need to check its declaration in AvatarModel, and check whether anything else in the project still uses the old name. The Field loop has no null check before CheckAttribute, unlike the revive loop, and I am not changing that here. Tests should cover three cases: a dead slot gets OnRevive, a live slot does not, and in Field mode the first non-dead slot is the one that becomes visible.